When a player watches the mission-skip video ad and then skips it or it fails, the game audio stays muted for the rest of the session. The sound should come back after any ad result. The mission should still be skipped and rewarded only when the ad finishes.

In the skip-mission button's AdVideoResultHandler, the call to SoundManager.Instance.TempMute(false) sits inside the ShowResult.Finished branch. That means a Skipped or Failed result returns without unmuting. The audio was muted before the ad played, so those outcomes leave the game silent. The fix is to unmute once, at the top of the handler, before the result check. I could instead add an else branch that unmutes, but hoisting the call covers every current and future result value and keeps a single call site. Setting lastVideoAdWatchTime and skipping the mission stay inside the Finished branch, so non-finished results still leave the mission and the watch time untouched.

In AdTests, the existing theory asserts AudioListener.volume only when finished is true. I'll make that assertion unconditional so every result must restore volume to 1. The class summary comment needs the same correction. The continue-video handler probably has the same gap and still needs a look.